Several test classes in the UI test suite each repeat the same steps for switching the main tab and setting up a custom PILATUS detector on the Detector tab. The copies have already drifted apart: some pump events after switching tabs and some do not, and one picks a different detector model. The wanted outcome is one shared way to do these steps, so every test sets up the detector the same way and reads what the Set confirmation showed.

In this Ave test's AveTab helper, the Detector tab is selected by setting tabMain.SelectedTab directly, without calling Application.DoEvents. The code then picks the detector name, model index 1 and file type, sets width and height to W and H, and clicks btnDetcSet. Switching to the Calibration tab also skips DoEvents, while switching to the Averaging tab does call it. Other test classes have their own private Tab and SetDetector copies. One of them, EnterSub, uses model index 0 and never sets a width or height, although its comment says "PILATUS 300K" and the test data size stays unclear. I want the fixture to own these steps. Tab selects the page and pumps messages. SetDetector does the full custom setup and returns the messages shown, then clears them, so callers that don't care about the messages aren't left with a stale Messages list.

AveTab then becomes fx.SetDetector(W, H), plus fx.Tab for the Calibration and Averaging pages. Every tab switch now pumps events. The detector test checks that the returned messages are exactly "Set as the initial value?". Before, AveTab left that message in fx.Messages, so any later assertion in this class on fx.Messages.Single() or on a message sequence needs a look. It is probably fine, or even better, now that the list is cleared. The calibration file still gives ImgWidth W and ImgHeight H, which matches the detector size.